This class has a few readability problems that make it easy to misread or break. The loop that fills `engineConfigs` with default settings stops at a fixed count of 2 rather than the array's real size. If that size ever changes, slots are left null or the loop runs past the end. The monitoring loop checks for cancellation twice in a row for no reason. The `callback` argument of `SearchFiles` is not a callback at all but a counter of finished top-level targets. Behaviour should stay as it is today, with code that says what it does.

Today the initialization loop runs `i` from 0 while `i < 2` and gives each slot a new `EngineConfig` with a `BeldaLinAntivirusEngineConfig`. That only matches if `engineConfigs` has exactly two elements. Wherever that array is sized is the real source of truth, so I tie the bound to `engineConfigs.Length`. A larger array then gets every slot filled instead of leaving nulls that fail later. A smaller one no longer throws on index. The body of the loop stays the same. If the array happens to be two long today, nothing changes.

In the watch loop, the outer `if` already requires `!taskCancellationTokenSource.IsCancellationRequested`, alongside the stopped state and a live `ScanSearchTask`. The inner repeat of that check adds nothing, so I call `Cancel()` directly. In the narrow case where another thread cancels between the two checks, cancelling an already-cancelled source should simply do nothing. So I don't keep the guard, and the `Thread.Sleep(1000)` polling stays as it is.

`SearchFiles` takes `ref int callback`, which reads like a delegate. In fact it is a counter bumped under `lockObj` once per top-level call at step 0, after the whole tree is walked. I rename it `searchedTargets`, pass the new name through the recursive call, and rewrite the summary to match. Callers pass it by `ref` positionally, so the rename probably needs no caller edits, though I should check for named arguments. The same clean-up of misleading names is happening in neighbouring files.

A test should check two things. First, every entry of `engineConfigs` is non-null and carries a `BeldaLinAntivirusEngineConfig`. Second, `searchedTargets` goes up by exactly one per top-level search, not once per subdirectory.